After the GPIO dialog sends inputs and relays to the camera, the camera's outputs are still not switched through ONVIF. Only the pin counts are stored. At the next start each relay should become an output that the camera switches through ONVIF by its relay token, so the relays set in the dialog actually work.

Today GrabOnvifGPIO writes only gpio.numinpins and gpio.numoutpins through изменитьНастройку and then calls GPIO.ResetStates(). Nothing about which ONVIF relay each output pin belongs to is kept. When the camera is built again from the settings, the output pins cannot be tied to the relays. The doc comment says only that the pins follow their number and their states are read again. So the missing piece is the token. I store each relay's Token under gpio.outpins.[i].token, indexed the same way the pins follow their number. I write these before the counts, so everything is in place by the time numoutpins and ResetStates run. A null relays array gives zero iterations through the same `?.Length ?? 0` guard the counts use. One thing still needs a look: how stale token entries behave when the relay count shrinks.

The test in the other file should check two things at the next start. First, that Камера(настройки).GPIO.OutPins are all GPIOOnvifOutPin. Second, that their count matches the relays, which is 2 in that scenario.